The custom library project still refers to the hardware tree type by an enum member name that is no longer used. It should use the current name, as the other project kinds and the tree-moving commands now do, so that it compiles and resolves the same hardware tree type as everywhere else.

In this custom library class, the tree-building method creates the hardware tree through TreeModelFactory.CreateTreeModel with TreeTypeEnum.Hardware. It passes ProjectTypeEnum.CustomLibraryProject, casts the result to HardwareTree, and removes its Lost and Found folder. The hardware-tree property asks TreeModelDirector.GetTreeModel for TreeTypeEnum.Hardware and casts with "as", so it yields null when there is no hardware tree. The tree type enumeration now uses short member names such as HW, EDT, Task and Medium. The standard library and the move-between-trees command already use TreeTypeEnum.HW, so the old name here is out of step.

The fix is to swap both references to TreeTypeEnum.HW and change nothing else. The creation call and the lookup must use the same member, or the property will come back null. CustomLibraryProject is left alone; whether it still exists under the renamed project types is worth a quick check. A test should build a custom library and confirm that the hardware-tree property returns a HardwareTree with no Lost and Found folder.